When two ghost-class events arrive close together, the "+N" label can disappear too early. The first animation's wait runs out and hides the label while the second "+N" is still meant to be visible. Each new "+N" should stay on screen for its full time, whatever came before it.

Right now the ghost class handler starts a fresh LabelAnimator coroutine on every event and never keeps a reference to it. If an earlier coroutine is still running, it later clears the shared label and label2, probably after a wait, even though a newer "+N" has taken them over. That makes the second label vanish early. I'll keep the running coroutine in a field. Before starting a new one, I stop the previous one, so only the latest animation controls the label. This is the same pattern the weapon scripts use with their cor handles. Queuing labels, or having each coroutine check whether it is still the current one, would add complexity I don't need.

Stopping mid-animation leaves the label in whatever state the old coroutine reached. The new coroutine has to fully reset position and text, and I still need to confirm that LabelAnimator does this. The handler keeps using posi from the last flash, so the starting position behaves as before. A test should fire two class events within the label's lifetime and check that the second label stays visible for its full duration.